MapCamera has two spots where a value goes into a local variable only to be used once on the very next line: the eased camera position and the plane-intersection point. They add noise. I want both tidied up so the methods read more directly. Camera behaviour must stay exactly the same.

In the per-frame camera update, the rotation is set at once. The eased position then comes from _follower.Update(GetDesiredPosition(), Time.deltaTime), lands in a local pos, and is copied to _transform.position. In the method that raycasts against a plane, the hit point cameraPosition + direction * enter is stored in a local point and returned on the next line. Neither local is used again, so neither carries a useful name. I'll assign the follower result straight to _transform.position and return the expression directly.

I'm not reworking the raycast itself, for example checking the bool that plane.Raycast returns. That would change how a missed ray behaves, and this is meant to be a pure cleanup. Evaluation order stays the same: the follower is still updated exactly once per call, before the position is set. No other code needs to change. A test only has to confirm that the camera position and the returned intersection point come out the same as they do now.